Two switch-board tests in this test class each find the output buttons on screen by their own copy of the same rule: a button whose text, up to the "  {" separator, parses as an address number. One test keeps it as a local function and the other writes it out inline, with an extra filter for disabled buttons. If the way buttons are labelled changes, both copies must be found and fixed in step. The tests should share one definition of "the switch board's output buttons" so they cannot drift apart. Test behaviour should stay the same.

Right now the switch-toggling test declares a local function, Buttons(), inside its body. It filters phone.Items for items whose Kind is "button" and whose text before "  {" parses with int.TryParse. That function is used in the WaitFor condition and again each time before a tap, so it re-reads the screen after the busy indicator settles. The test for the 2040-range addresses repeats the same predicate inline and adds a check that the text does not end with "(disabled)", then asserts there are 9 such buttons.

Because the same query is written out twice, a label format change would probably be fixed in one place and missed in the other. I plan to move it into a static helper next to Idle, Items and Tile at the bottom of the class, called SwitchButtons(Phone phone), with a short doc comment. A local function cannot be reached from the other test. I could instead put the disabled filter inside the helper as an optional parameter, but the first test does not filter disabled buttons, so I keep the helper to the shared rule. The second test applies its own Where on top.

One thing to watch: the helper has to query phone.Items again on every call, not hold on to a captured list, because the first test relies on fresh reads after each Idle. Returning a new List each call does that, the same as the local function did. The Number property used in the taps and the Text property used in the disabled check still come from ScreenItem, so the call sites need no other changes. The comment about the busy indicator stays where it is.

I am not adding any new tests. The existing assertions already pin the behaviour: the writes of {3,1} and {6,1}, green at indices 2 and 5, and a count of 9 enabled buttons. If they pass unchanged, the helper matches both old queries.